The offline parameter pages set up their text boxes with a mix of overlapping input-type names: Number, Real, Signed and DecimalType. This leaves the meaning of each field unclear and the choices inconsistent. Each numeric text box should say plainly whether it takes whole numbers or floating-point values, using one consistent pair of kinds across every page.

On this page, CreateControlData builds the Modbus settings: the enabled checkbox, a text box for ModbusAddressId typed as TextBoxType.Number, and combo boxes for baud rate, mode and data format. Across the other pages the same idea appears under several names. Delays use Number or Signed, flow values use Real, and damping uses DecimalType. I am narrowing TextBoxType to two kinds, Integer and Float. A Modbus address is a whole number, so ModbusAddressId becomes Integer. The other controls on this page do not change.

Because the old names go away, every page that still uses Number, Real, Signed or DecimalType has to be updated in the same pass. Otherwise the build breaks. Delays, pulse width and prefiltration map to Integer. Volumes, flows, frequency and damping map to Float. One edge case needs care. Signed probably allowed a minus sign, and I need to check that Integer still accepts negative input where the delay fields need it. A test should pin down that the address field rejects non-integer text, and that any existing limit on its value is still enforced.